When two achievements complete at the same moment, their toasts do not play one after the other as they should. Each toast should stay up for its full time, and only then should the next queued achievement be shown, so the player sees every completion.

The toast queue currently calls Next() whenever an item is enqueued and the queue count is at most one. I think that check is the problem. Whether the queue is short says nothing about whether a toast is on screen. When two completions arrive together, the timing of dequeues can make the second enqueue start a toast, or skip one, while the first is still showing. The real question is whether the toast object is visible, so I'll guard on !gameObject.activeSelf. While it is active, the toast that is showing picks up the next item when it hides. The achievement entry's Init also adds a listener to onChange every time it runs, which stacks up duplicate listeners. I'll remove the listener before adding it again, and also remove it in OnDestroy.

For the test I'll go to the hub and complete two non-step achievements at the same time. At 1.5 seconds I'll check that the first title is showing, then run 3 more seconds and check that the second title is showing. That pins down both the order and that they show in turn rather than overlapping.